Saving a quotation from the send-quotations screen fails. The header insert into Cotizaciones lists fewer columns than it supplies values for, so the provider code and the delivery date the user enters are never stored correctly. Each Cotizaciones_det row is one value short, so no provider is recorded per line. The placeholder authorization date also depends on the machine's short-date format, so saving can fail on some regional settings. The header and its detail lines should save with the provider and delivery date on any machine, because later comparison and purchase steps rely on them.

Right now the header insert names twenty-two columns in `campo`, starting at IDCotizacion and ending at IDProyecto. The `consulta` string, however, builds twenty-four values: the ids, department, date, `codProveedor`, the requesting user, priority, observations, the 0 for Estado, the placeholder authorization date, the two file paths, department and provider again, `depto`, the seven `camposExtras` entries, the parsed `camposExtras[7]` date, and `idProy`. SQL Server rejects an insert whose column and value counts differ, so the header never saves. Even ignoring the count, every value after the date would land one column off.

The values already follow an intended order. `codProveedor` sits right after `fecha`, and the formatted delivery date from `camposExtras[7]` sits just before `idProy`. So the column list is what is wrong. I'm adding CodigoProveedor after Fecha and FechaEntrega before IDProyecto, which brings the list to twenty-four columns. Reordering or dropping values instead would lose data the screen collects and that the header probably needs for the later comparison step.

The placeholder FechaAutorizacion is built by parsing the literal "01-01-1871" with `formFecPC`. That name suggests the PC's own date pattern, so on a machine whose short date uses slashes or puts the month first, the parse throws before any SQL runs. The literal has a fixed shape, so I'll parse it with the explicit "dd-MM-yyyy" pattern and keep `formatoFecha` for output. `camposExtras[7]` really does come from the user's culture, so it keeps `formFecPC`. A test seeds that entry from the current culture's ShortDatePattern, which supports leaving it as is.

The detail insert has the same kind of fault. `campo` for Cotizaciones_det names eleven columns, including CodigoProveedor second, but `indice` starts with `idCotizacion` and goes straight to `cantidad`, giving ten values. I'll insert `codigoProveedor` right after `idCotizacion` so the counts match and each line records its provider. After that position, the pairing of values to columns (cantidad against IDDetSolicitudCot, and so on) still deserves a careful look against the table definition. I'm not settling that here, and I won't claim the rest of the line maps cleanly. I should also confirm that `codigoProveedor` is in scope in that loop and holds the selected provider. The other changes in this set are separate fixes: the swapped arguments in `validarProveedor`'s `getSelectQueryId` call and the path separators in the CONTPAQ check. They don't affect this insert.

A test should open the send-quotations form from the menu and pick a seeded solicitud and its first provider. It should fill the extra fields with a delivery date in the current culture and save. Then it should assert that a Cotizaciones row exists with the expected CodigoProveedor, FechaEntrega and IDProyecto, and that each Cotizaciones_det row carries the provider code. It also needs to pin down that no error message was raised. Running it under a culture whose short date isn't dd-MM-yyyy would show that the 1871 placeholder no longer depends on regional settings.